The decision-model control no longer compiles because it still refers to the bag and server-control helper types through the old `Utils` namespace, which the wider reorganisation of the web UI project is removing. The control should build against the new layout and render exactly the same client bag (`ipsDecisionModel` with the same keys and values) as before, so the decision-model widget keeps working.

Today `Render` builds a `Utils.ControlBag` named "ipsDecisionModel" and fills it with height, position, size, id and root-node settings. It calls `Utils.ServerControlUtils.AddPixels` for the `TOP` and `LEFT` style values, and it relies on `using Welririx.UI.Web.Utils`. As part of the same reorganisation, other controls are dropping that import and the `Utils.` prefix. Because the file sits in `Welririx.UI.Web.Controls`, the partial name `Utils.` resolves against the enclosing `Welririx.UI.Web.Utils`. Once that namespace is gone, both the import and the qualified names break. `ControlBag` and `ServerControlUtils` are probably reachable now from the control's own namespace or one of its parents. One sibling control already uses `ServerControlUtils` and `new ControlBag(...)` without a prefix, which supports that.

I'm choosing not to add another alias or a fully qualified path. The simplest fix that matches the other files is to delete the stale import and use the bare type names. Nothing else in `Render` changes. Every key and value goes into the bag in the same order, including the comments about height and the repeated "top". I still need to check that no other type called `ControlBag` or `ServerControlUtils` is in scope here to make the bare names ambiguous. A test should render the control and confirm that the emitted bag matches the previous output for a few `Style` values, with and without pixel units.